In both `DrawSupplierField` methods, the one that builds SVG text and the one that draws on an `SKCanvas`, the local variables are hard to read. They use a double-underscore prefix that nothing else nearby uses. Worse, the variable called "newTop" actually holds the scaled logo height, which is easy to confuse with the real top position computed a few lines later. I want the names to say what each value is and to match the single-underscore style used for the other locals. Label output must not change at all.

Both overloads of `DrawSupplierField` follow the same steps. They declare four float locals, decode the logo, and scale its on-screen size into label pixels. Width uses `fSup`, height uses `fW`, and both are times `fDPI`. They resize the bitmap to that size, then compute the logo's left offset from the form's left edge and its top offset relative to `SEMIG71PictureBox`. The SVG overload traces the bitmap with Potrace and exports it at those offsets. The canvas overload draws the bitmap there directly. Each overload then lays out up to three supplier text lines, one character at a time, with characters spaced evenly across the label's on-screen width.

The problem is naming. `__newTop` is set from `LogoPictureBox.Height` and passed as the height argument to `SKImageInfo`, so it is a height, not a top coordinate. Right below it is `__top`, which really is a top coordinate. Anyone reading the resize call sees width paired with "top", which looks like a bug until they trace the assignment. The double-underscore prefix also differs from the single-underscore locals in the same methods, such as `_imageInfo`, `_paint`, `_svg` and `_bcsimg`.

I will rename `__newWidth`, `__left` and `__top` to `_newWidth`, `_left` and `_top`, and `__newTop` to `_newHeight`. Each variable keeps its role. `_newWidth` is reused later as the per-character step for the text lines. That reuse is a little awkward, but splitting it into a separate variable or pulling the three near-identical text blocks into a helper would be a refactor, not a rename. The repeated blocks do invite that, but I'll leave it for a separate change so this one stays trivially reviewable and clearly free of behavior changes.

The real risk in a rename like this is a clash with members of the form. If the class has fields named `_left`, `_top`, `_newWidth` or `_newHeight`, the new locals would shadow them. Inside these methods that changes nothing, but it would make the code misleading. Before committing I need to search the class for those identifiers. If there is a clash, I'll pick different local names. I also have to catch every occurrence, including the Potrace `Export2SVG` call, the `DrawBitmap` call and each `+=` inside the character loops, so that no old name is left behind.

Both overloads get the same treatment so they stay parallel; anyone comparing them line by line should see identical names. The comments that describe the mapping and give the worked example of a 101x70 logo becoming 488 x 355 still hold. They don't mention the variable names, so they need no edits. Arithmetic, casts, resize method and call order all stay exactly as they are.

Since the behavior should be identical, the most useful check is a comparison. Export an SVG and render a canvas image for a fixed form state, with a known logo and non-empty text in all three lines, and confirm the output is byte-for-byte the same before and after. A test worth keeping would pin the resized logo size for a known input, such as the 488 by 355 case from the comment. It would also pin the x and y of each emitted text element, so that any later refactor of these methods, including the helper extraction I'm deferring, is caught if it moves anything.